The Excel export writer's comments still carry issue-tracker references such as "TOAD-8137", "TOAD-30399", "TOAD-31945", "TOAD-20812" and "TOAD-29483", and one comment is nothing but "TOAD-29360". These ticket numbers mean nothing to anyone reading the code and get in the way of the real explanation. The same cleanup is happening in other import/export files. The comments in this writer should explain the code on their own, with no ticket numbers. Comments made up only of a ticket number should go. Behaviour must not change.

The writer has several comments that open with a tracker key before the real explanation. One sits above the decimalSeparator field, where the comment explains why a character array is used instead of string.Split('.'). One sits on the OracleNumber branch that turns 64-bit Oracle provider values into floats. Others are on the money handling that uses ToString's G29 default, on the timestamp-format branch, and on the hidden upgrade writer wizard method. The comment above FindLocation holds only "TOAD-29360" and says nothing useful.

My plan is to strip the prefix and keep the rest of each sentence word for word. Those explanations still hold: the locale separator issue, the 64-bit provider conversion, the G29 precision and '$0.00' format, and keeping the timestamp format. The bare "TOAD-29360" line goes away completely. I could rewrite that one to describe what FindLocation does, but the method body is a one-line call to ExcelLocationPickerForm.ShowForm, so its name already says what a comment would. Removing it is more honest than inventing a history. Other files in the same cleanup do the same thing: "Bug 16721", "CR17264" and "CR0224178" markers are stripped or dropped, and WorkaroundCR0221083 is renamed to BypassOleDbLayerForAccess. I'll match that style here.

The edge cases are only about wording. Each edited comment has to stay a valid comment with its continuation lines intact. The summary XML doc under the wizard comment must not be touched. I also need to check that no leftover punctuation, like the period after "TOAD-8137", turns into a stray dot at the start of a line. No identifiers change in this file, so no callers need updating. I should still search the rest of the project for other TOAD- keys in case more remain.

There is no behaviour to test. The checks are that the project builds and the existing export tests still pass. A quick search of the file for "TOAD-" should come back empty, which confirms that no ticket references are left.